When a multi-order waybill request fails and each order is then retried on its own, the per-order failures can afterwards be replaced by one group-wide error shown on every order. Each order should keep showing its own error from its individual retry.

When creating waybills, the code first calls `AlibabaUtil.RequestWaybillApplyNew` for the whole group. If that fails with an error other than "400" or "401", it resets `waybills` and `error` and retries each entry of `_tradeOrderInfoDTOs` alone, reporting failures per order. Later, a separate check decides whether waybills came back. Its `else` branch treats the whole group as failed and gives every order the same error. That branch does not know whether the per-order retry already ran. Probably when the retries yield no usable waybills, it still fires. It then writes `error` over the per-order messages. At that point `error` is only the fresh `ResponseError` created before the retry loop.

I will record in a local flag that the per-order retry path was taken, and enter the group-failure branch only when it was not. That is simpler than rebuilding the combined error from the individual ones. A test should cover a group where the combined request fails with a non-400/401 error and every single retry also fails. Each order must show its own error, not a shared empty one. A group that fails with "400" or "401" should still get the shared error.